When standard values are reloaded, the entity model code copies the query into a one-use local before passing it on. Similar single-use temporaries appear in the forms code. Remove this clutter so the reload path reads directly, with behaviour left exactly as it is.

When HasStandardValuesChanged reports a change, the reload block copies StandardValuesQuery into a local, objStandardValuesQuery, and passes that to objEntityService.QueryStandardValues together with objUIManager. The local is never used again. The very next statement reads StandardValuesQuery.DisplayField from the property directly, so the temporary adds nothing. I'm passing StandardValuesQuery straight into the call. This matches the same cleanup in the forms code, where EndValue and the BeginSelectObject and IsMultiEdit calls lose their one-use locals.

The one thing to check is whether reading the property twice instead of once changes anything. The old code already read it twice, once for the local and once for DisplayField. The new code still reads it twice. Whether the getter has side effects probably doesn't matter here, though I may glance at it. The sort by the display field and the lookup of m_objStandardValuesDisplayProperty stay the same. No test is needed beyond the existing ones, which should still show standard values reloaded and sorted ascending by display field.